The Overlays panel offers no compact way to create, duplicate or delete overlays the way the new Scenes panel does for scenes. It should get a small row of icon buttons: New overlay, Duplicate overlay and Delete overlay. Duplicate and delete should be unavailable until an overlay is selected. The pane must also keep building against the shared panel helpers that the new Scenes, Media and camera panes use, including the empty-state label.

OverlaysPane builds its UI from the Kit helpers. It currently imports PelvaLia.App.Panels.Shared and calls Kit.Label with a named alpha argument in EmptyState. The new panes (ScenesPane, MediaPane, NewCameraPane) reach Kit and PanelCards by importing PelvaLia.App.Panels.Overlays, which is this pane's own namespace, so the Shared import is probably stale now. Kit.Label's fade parameter also appears to be named opacity, so the alpha call would stop compiling. I'll drop the import and rename the argument. Any other alpha call sites elsewhere still need a look.

The missing piece is the actions row. ScenesPane already has a ToolBar() that puts add, duplicate and delete in an HStack under the list, so I'll write the overlay version the same way rather than invent a new layout. It uses Kit.IconButton with the add, copy and delete glyphs and L10n tooltips, and it wires to NewOverlay (which calls _vm.Edit()) and to DuplicateOverlay and DeleteOverlay. Those last two handlers need checking to confirm they exist with matching signatures.

Duplicate and delete only make sense with a selection, so both get IsEnabled set from _vm.SelectedId being non-null, while add is always enabled. That state is computed once, when the row is built. The render that includes the toolbar therefore has to re-run when the selection changes, or the buttons will go stale. A test should pin down that with no selection, duplicate and delete are disabled and add is enabled, and that selecting an overlay enables both.